When I close the games list without picking a game, but I have deleted the game that was on the board, the program breaks because it tries to reload that vanished game. Instead, it should go on with no active game: an empty board and plain game info.

When nothing is chosen in the games dialog, the code puts lSpelIdOpBord back into Algemeen.mSpelId and calls Algemeen.LeesDitSpel(), assuming the game still exists. If the user deleted that game in the dialog, the reload finds no row. The reader probably indexes the first row of the result, so it fails. The fix is to fetch the rows with DbaseVulDataTable().GetDitSpel() myself, store the table in mDataTableDitSpel, and check Rows.Count. If there are rows, I call VulGlobalSpelVariabelen and return, which is what the old path amounted to. If there are none, I reset mSpelId to 0, put the board into HoofdModusBordNietActief and refresh with ToonSpelInfo().

I check the count here rather than making LeesDitSpel tolerant, because other callers may rely on it assuming the row exists. The test should cover two deletions in the dialog: first the oldest game from the last row, then the game on the board. It should assert there is no exception, that exactly one game is left, that mSpelId is 0, that the board mode is BordNietActief, and that the info label reads "Lokaal".